The restaurant sales view models call the secondary customer screen with bare integers such as 1 and 2, and nothing at the call site says what each number means. Callers should name the intended display mode, here "show the default logo", so that the call is readable and hard to get wrong.

In this view model, two paths reset the sale and restore the default view: they call VisibleGridTiles, set the default logo on the customer display if PosHandler.UseCustomerDisplay is set, and then call CoreHelper.OpenSecondaryScreen(1, null, "", ""). The literal 1 is a magic number. Its meaning (the default logo) can only be learned by reading OpenSecondaryScreen. The same habit runs through the sibling view models, which pass 1 or 2 to OpenSecondaryScreen and RefreshSecondaryScreen.

I am replacing the literal with EnumGeneric.CustomerDisplayMethod.ShowDefaultLogo and leaving null, "" and "" as they are. A local constant would only move the number somewhere else. The enum documents the intent, and if OpenSecondaryScreen takes the enum type, the compiler catches a wrong value. The enum names do not line up with the old numbers in every file. RefreshSecondaryScreen(1) becomes ShowDefaultScreen, not ShowDefaultLogo. So I need to check the underlying values: each enum member must resolve to the same behaviour the old integer had. A test should show that both reset paths still put the default logo on the secondary screen.